A couple of spots in the editor's drawing and grid-building code are noisier than they need to be: a throwaway local when positioning the selected object at the snapped cursor, and a redundant cast when building grid line vertices. Tidy both without changing any on-screen behaviour.

When a `selectedObject` exists, the draw code copies `cursorPosSnapped` into a local `pos` and immediately passes it to `Utils.GetSubVector2` to set `Centre`. Nothing else uses `pos`, so I can pass `cursorPosSnapped` straight in. The result is identical because it is the same value flowing into the same call. `FlipSprite` and `Draw` come after it and I am leaving them alone.

In the grid setup, the top end of each vertical line is built with `new Vector3(x, (float)sizeY, 0)`. I'm dropping the explicit float cast. That is only a no-op if `sizeY` is already a float or a type with an implicit conversion to float, such as an int. Before I do it, I still need to check its declaration, because a double there would stop compiling. Nothing else needs to change. The rendered grid and the selected object's placement should look exactly as they do now, and a quick visual check is enough to confirm that.